After a continue in a later battle of a multi-battle quest, the saved enemy turn counters in the quest status are written to the wrong entries. The first battle's enemy has its turn overwritten, and the current battle's enemies keep stale values. Continue should reset only the current battle's enemies' saved turns.

In the reset loop, every living zako controller gets its attack count reset and its life bar counter updated. Then the count is written to questStatusData.enemies[ii]. That indexes the quest-wide enemy list by the local slot number. The attack methods offset the slot by enemyRemaining, and the comment already records the mismatch. So in the second battle, where enemyRemaining is 1, the reset writes into entries 0 and 1, where entry 0 belongs to the first battle's enemy, and leaves entry 2 untouched.

I'll index with ii + enemyRemaining, matching the attack methods, rather than inventing a separate mapping. Dead slots are still skipped, so their saved turns stay unchanged. The test should continue in battle 2 and check three things: enemyRemaining is 1, enemies[0].turn equals its value before the continue, and enemies[1 + n].turn matches zakoControllers[n].attackCount for both slots.